The typing form's code is hard to read. Variables are named things like fd, fd_list, wc, a, b, c and time, none of which say what they hold. The speed calculation also keeps a spare copy of the seconds value. Strings are converted to strings again before being passed to the highlighting helper or shown in the suspect-words box. I want the names to say what the values mean and the needless conversions gone, so the speed, passage-matching and highlighting code can be followed and changed safely. What users see must stay exactly the same.

There are three messy spots. The first is the scan in button1_Click. Every rule loop calls Find(txt_input, c.ToString(), colour) and appends c to SuspectWords, and at the end it sets richTextBox1.Text from SuspectWords.ToString(). The second is the two passage-matching handlers. They keep the first 20 or first 30 characters of the current text in fd, and one of them builds a comma-prefixed list of file names in fd_list for label5. The third is the speed handler. It parses label1 into wc, splits txt_time into a and time, copies time into b, and divides wc by c.

The cause is naming, not behaviour. c in the loops is probably already a string. It is concatenated straight into SuspectWords, and Find accepts it once the ToString call is dropped; if it were a char, the call would stop compiling. SuspectWords is itself a string built with +=, so calling ToString on it does nothing. In the speed code, the comment has to explain a, b and c, and b is just a second name for time.

So I rename fd to passageStart in both matching handlers and fd_list to matchingFiles. In the speed handler, wc becomes wordCount, a becomes minutes, time becomes seconds, and c becomes totalMinutes. I drop b and use seconds directly, and update the comment that mentions c. I pass c and SuspectWords straight through. I could have pulled the many identical foreach blocks into one helper that takes a list and a colour. That would change how the painting-order comment reads and would risk the fixed order the lists depend on, so a pure rename and simplification is the smaller, safer step. Other parts of the project get the same treatment in the same spirit: tail and last in the matra correction, words and lines in the line-splitting helpers, and cultureName in the keyboard switching, where EnglishName is already a string.

Edge cases come next. If any rule list could yield a null entry, c.ToString() would have thrown there, while passing null to Find might behave differently. I should check what the rule methods return before relying on this, though they probably never yield null. The Substring(0, 20) and Substring(0, 30) calls and the Int32.Parse of label1 keep exactly their current behaviour. So does the totalMinutes expression: (minutes * 60 + seconds) / 60 computed in double. A time of "0" still gives infinity or NaN rather than an exception, as the comment says.

Nothing else has to change, since all the renamed names are locals inside their handlers. The matching loops over HindiWithoutAlt, EnglishPara and the D: drive folders only swap the compared variable name. The MessageBox output and the label5 format stay as they are, with a leading ", " before each matched name.

A test should pin the speed output. "5.30" with 300 words gives 54.55, "5.3" is read as 5 minutes 3 seconds, and a bare "5" takes seconds as 0. For the 30-character matcher, label5 should still list the current file's own name in the ", a.txt" form. For the scan, the highlighted ranges, their colours, the suspect-words text and the word count should be identical before and after for a fixed input.